The licence window has no way to show the licence terms. The terms text has to ship inside the program, so it is always available and matches the build, and the licence window has to display it to the user.

The Resources class wraps embedded files under Properties. Open fetches a resource stream by file name, and properties such as the one for known_ipcamera_v2.xml read the whole stream through a StreamReader and return it as a string. The class comment lists only png and xml files. No accessor exists yet for a plain-text terms file, so the licence page has nothing to set its text block's text from. I will add an EULA property that follows the same pattern: a using block around a StreamReader on Open("EULA.txt") that returns ReadToEnd. I will also widen the class comment to mention txt.

I keep to the existing Open helper rather than loading the file from disk. That keeps the text inside the program and avoids a new lookup path. EULA.txt still has to be marked as an embedded resource in the project, or Open will probably fail. The text has Japanese in it, and StreamReader's default UTF-8 detection probably handles it if the file is saved as UTF-8. A test should check that EULA returns non-empty text and that the Japanese characters come through intact.